The generated interop wrappers no longer build. Every call to il2cpp_runtime_invoke passes its exception slot with ref, but the invoke signature we compile against now declares that argument as out. As a result the ToJson wrapper on IOptionalJsonParse fails to compile, and so do the wrappers in the toast, Optional and socket-response classes. The wrappers should compile again and keep rethrowing native exceptions as managed ones.

Today ToJson builds a one-slot argument array holding the writer's native pointer. It resolves the real override with il2cpp_object_get_virtual_method on this, then calls il2cpp_runtime_invoke with the exception holder intPtr passed by ref. Afterwards it hands intPtr to Il2CppException.RaiseExceptionIfNecessary. Because the invoke's last parameter is out, the ref form is a compile error. The other wrappers hit the same error: HighTipToast's getters, InstantiateToastView and constructor, Optional<T>'s methods, and SetAdIdentifiersResponse's Success getter.

The fix is just to pass intPtr with out, leaving the argument setup, the virtual lookup and the exception check exactly as they are. I don't want to wrap the call or reintroduce a ref-taking overload, because the native runtime always writes the exception slot, and out states that directly. The default(IntPtr) initialisation is now redundant. It is harmless, though, and I'll leave it alone to keep each edit to one token.

Other wrappers may still have ref call sites, so I'll search the whole project for any that remain. The main check is a clean build. Beyond that, a test should confirm that a ToJson implementation which throws on the native side still surfaces as an Il2CppException, and that a normal call writes to the JsonWriter through the overriding class.